The panel wizard tests drive the program through helpers that each test class writes for itself or borrows from a sibling test class. They open a zone, answer a modal wizard, pick a row from a picker and restart the program on the same database, and the sibling class's versions are easy to break from elsewhere. The panel tests should use the same shared ways of doing these things as the other construction tests. A restart should choose the project the way a user would. Windows left open by a test must still be closed afterwards.

Today the panel tests implement IDisposable and close windows through KonstrukcijeTlaTest.Zapri. They keep their own timer-based helper, Pri, which waits for a wizard of type T to become visible and then acts on it. A separate helper, Zazeni, clicks the handler and afterwards rethrows any exception the timer stored in the napaka field. The tests also borrow OdpriCono, Ponovno and Izberi from KonstrukcijeTlaTest and keep a private Pogled that clicks a construction label and returns the cKonstrukcija in pnlBody. None of this belongs to the panel tests. KonstrukcijeTest and ConeTest each carry their own copies of the same ideas: a picker-row click, a modal-dialog runner and a project setup, with KonstrukcijeTest also setting up a zone and a restart.

Pomoc is gaining shared versions of these helpers. NovProjekt and OdpriCono save a project in Ljubljana and a heated dwelling zone, then select both. Ponovno(stavba) closes the windows and the connection, clears the selected project and zone, starts a new Osnovni and picks the project row by building name in the projects view. Izberi clicks a row in the open picker, and VDialogu runs a click that opens a modal form and acts on that form. A common base class closes windows after each test, in place of each class's own Dispose. The panel tests should move onto all of this, so their local Pri, Zazeni, napaka and Pogled go away.

Splitting the wizard handling into Pri followed by Zazeni is fragile. The timer has to be armed before the click, and the exception has to travel through a field. The shared VDialogu takes the opening click and the action as a pair, so each wizard step reads as one call: open via mnuQOne_Click, mnuTTerm_Click, cmiTT_Click, mnuQAir_Click or btnPopraviSloj_Click, then fill in. A failure inside the dialog should still surface in the test rather than leave a modal window hanging. The multi-line lambda for wizTPKUpdate, which asserts the 200 mm thickness, picks 250 and presses btnNaprej_Click, moves into the second argument unchanged in meaning.

For the construction view I use KonstrukcijeTest.Pogled instead of a private copy, since KonstrukcijeTest already relies on it for its own setup. It probably has to be reachable from this class, which still needs a check. The restart becomes Pomoc.Ponovno("House"). The old version restored the project and zone ids directly, while the new one selects "House" in gridProjekti and refreshes. That is closer to what a user does. It also means the assertions after a restart now depend on the project row being found by name, which is fine because every test here creates exactly one "House" project.

In IzberiPanel the panel of images is looked up as "pnlSelectImages" rather than the backing field "_pnlSelectImages". Pomoc now defines binding flags covering public and non-public instance members, so Polje is probably being widened to reach the WithEvents property itself. I need to confirm that lookup resolves. The insulation and thickness picks in the wizard go through Pomoc.Izberi. I have to check that it finds the right picker when a wizard is open on top of the view, probably by taking the last open form.

The tests themselves should keep pinning the same outcomes as now. The Qbiss One wall with 200 mm dense mineral wool must store layers 9001:0.06 9011:19.88 9001:0.06 and the expected Ucalc. After a restart and an edit to 250 mm the layers must read 9011:24.88. The Trimoterm roof and wall must keep their layers, and the roof must have idTP 701. The Qbiss Air window must appear once in the windows view with its computed U after the restart. If these still pass on the shared helpers, with no windows leaking into the next test, the move is sound.